The settings intents import the config enum under the alias `Unit`. That is confusing because `Unit` is also UniRx's well-known type, so the class summary has to explain that it means something else. Anyone reading `Unit.Lang` or a field typed `Unit` is misled about what it holds. The intents should refer to the config keys by a name that plainly says what they are, and the explanatory caveat should no longer be needed.

Right now the file aliases `Domain.Entities.Cfg` as `Unit`. Every `ChangeSettings<T>` subclass passes `Unit.Lang`, `Unit.UseAzimuth`, `Unit.Teleport` or `Unit.TeleportDistance` to the base constructor. The base class stores the key in a public readonly field typed `Unit` and named `Cfg`. The summary comment's first sentence exists only to warn that this `Unit` is not UniRx's. The name collides with a common reactive type, and the doc has to apologise for it. I'll alias the type as `Cfg` instead, update the field type and constructor parameter, and cut the warning sentence, keeping the part about subclasses fixing their key. Dropping the alias entirely and using the full type name everywhere is the other option. It is noisier, and the short alias is fine once it is honest.

One subtlety: the public field is already named `Cfg`, so inside the class `Cfg` now names both a type and a member. C# resolves `Cfg.Lang` in the subclass constructor arguments through the "Color Color" rule, since the field's type is the aliased type itself, so those accesses still bind to the enum members. I should confirm that it compiles cleanly and that no ambiguity warning appears. Consumers read `intent.Cfg` and `intent.Value` as before, so the public surface is probably unchanged. Other files that use the same `Unit` alias for `Cfg` likely need the same rename, and I should look for them. A test only needs to check that each intent carries the right key and value.